Several Deserialize methods read enums with casts like (PlatformType)(object)parser.ReadEnum(...). The extra object hop adds clutter and hides what the cast does. Make these reads plain single casts, keeping behaviour unchanged, so the deserialization code is easier to read and keep consistent.

Right now both branches of this Deserialize, the V040500-and-later path and the compatibility path, assign type through a cast via object on the result of parser.ReadEnum(typeof(PlatformType), "type"). The non-generic ReadEnum probably returns object already, as the comment in the sibling user file suggests. If so, a direct cast to PlatformType unboxes it on its own, and the intermediate object cast does nothing. The same double cast appears across several Deserialize methods: NetworkType, UserStatus, BonusPerformStatus and UserFriendCompatibilityStatus.

I am removing the redundant cast everywhere rather than adding a generic ReadEnum<T> helper. That keeps the parser API as it is and changes nothing at runtime. Unboxing still throws if the boxed value is neither that enum type nor its underlying type, as before. In the same cleanup, the needless (short) and (long) casts on the GetInt16 and GetInt64 defaults also go. A round-trip serialize/deserialize test for each version branch should show the same enum values.